The event window's character icon shows its star grade but not the character itself. It shows no portrait and no type. The character's picture and type should appear on that icon the way they do on other character icons, so players can see which character the event offers.

Today the setup under `_window._objectCharIcon` adds only an `IconStar` and fills it, so stars are the only thing the icon can show. Nothing answers `SetCharPath` or `SetCharType`, which probably means those calls reach nothing and the portrait stays blank. I'll add an `IconChar` on the same icon object and fill it. Its `_objectChar` also needs to take sprites, or the path it sets has nothing to draw into.

I'm following the pattern the other screens already use, chaining `Kit.Labels(Kit.Fill(...AddComponent<...>())...)`, and not writing a separate setup for the icon. Before relying on it, I still need to check whether `IconChar` keeps its type on a field that also needs sprites. A test should open the event window with a character and confirm that both the portrait and the type appear, and that the stars still show.